Saving a certificate from its raw PFX bytes into the current user's personal store fails on the runtime the project now targets, so signing certificates cannot be registered. SaveCertificate should again store the certificate and return its thumbprint, keeping the private key usable for later signing.

Right now SaveCertificate creates an empty X509Certificate2 and then calls Import on it with the password and PersistKeySet. On .NET Core and later, X509Certificate2 is effectively immutable and Import throws PlatformNotSupportedException. So the method fails before it reads the Thumbprint or opens the My store. The fix is to load the bytes through the constructor that takes the data, the password and the storage flags. That overload behaves the same on .NET Framework and on the newer runtime. I'm not using X509CertificateLoader because it only exists on the newest runtimes. The PersistKeySet flag and its comment stay, because the stored certificate must keep its private key. A wrong password or bad data should still raise a CryptographicException, now from the constructor instead of from Import.

Other places that call Import on an X509Certificate2 probably break the same way and need a look. A test should create a PFX, pass its bytes to SaveCertificate, and check that the returned thumbprint matches. It should also check that the certificate found in CurrentUser/My has a private key, then remove the certificate from the store.